The generated device models refer to placeholder kinds by many names that the data-object framework's placeholder enum (the one that ends with GlobalMaxInstance1) does not define: Index, OneBased, GlobalIndex, Ignore, Self, Dataset and so on. Because those members don't exist, the models don't build. Each of these names should be accepted and should behave like the placeholder it plainly means. Local, zero-based names act as Instance0, one-based names as Instance1, global names as GlobalInstance0, and "no placeholder" names as None. Existing placeholder values and their behaviour must stay unchanged.

Today the placeholder enum in the DataObjects framework has a fixed set of members, including None, Instance0, Instance1, GlobalInstance0, MaxInstance1 and GlobalMaxInstance1. Every placeholder the rest of the framework understands is one of these. The generated device models spell the same ideas in their own vocabulary, such as Index, DatasetIndex, SlotNumber, OneBasedIndex, GlobalIndex, NoPlaceholder or Ignore. Every such reference fails because no member has that name.

I could add each name as a new, distinct enum value. That would compile, but any code that switches on the placeholder or compares it with Instance0 and the others would not recognise it. It would probably fall through to a default branch and misresolve the instance. Changing the generated models is also not a good fit, because there are a great many of them and the names come from their generator. Making each new name an alias of an existing member is better: Index = Instance0, OneBased = Instance1, GlobalIndex = GlobalInstance0, Ignore = None. An alias is the same underlying value, so every existing resolution path treats it exactly like its target. No logic has to learn anything new. I also need a trailing comma after GlobalMaxInstance1, and a short comment stating the mapping rule: 0-based unless one-based, local unless global.

Choosing the target for each name is the real work. Most names (Channel, Container, Dataset, Tag, Value, X) carry no hint about base or scope, so they default to local, zero-based Instance0. Only names that say one-based in words go to Instance1: IndexPlaceholder1BasedValue, IndexPlusOne, OneBased and OneBasedIndex. Names with a digit or number word in them, like _1, Dimension1, Placeholder7, Position2 or One, still map to Instance0. The digit looks like part of a label, not a statement about the base, and I keep to the written rule instead of guessing. GlobalIndex is the only clearly global name, so it goes to GlobalInstance0. Default, Ignore, NoPlaceholder and Not mean no placeholder, so they map to None. Case variants such as p7 and P7 are distinct C# identifiers and can both be aliases. Names like String, Value and Default are legal member names even though they look like keywords or type names.

Aliasing has one side effect I need to check. Once several names share Instance0's value, Enum.ToString, Enum.GetName and Enum.GetValues can return an alias or repeat values. If anything in the framework formats or enumerates placeholder values, for serialization, logging or building a lookup keyed by name, its output could change. I still need to look for such uses. Parsing by name keeps working and now accepts the new names, which is what the models need.

The same gap exists in other enums the models use. EnumMenuMethodAccess gets the same treatment: names that clearly mean online or offline become aliases of ONLINE or OFFLINE, and the other access names are added as their own members so the models compile. Further enums probably need similar entries, and I should check each against what the models actually reference.

Tests should pin down the mapping itself. Each one-based name should equal Instance1, GlobalIndex should equal GlobalInstance0, the "none" names should equal None, and a sample of the others should equal Instance0. The existing members must keep their underlying values. I would also build the generated device models to confirm every referenced name now resolves. If any code depends on the textual name of a placeholder value, a test should show that the name it gets is still the canonical one.